After a level ends, the buttons on the level-fail and level-complete screens turn background music back on whenever sound effects are enabled. This happens even if the player has switched music off. The music setting should be respected, so music stays muted for players who turned it off.

The handlers in LevelFailListener and LevelCompleteListener (home, retry, skip, upgrade, close) check UserPrefs.isSound before calling SoundManager's UnMuteMusic. This is probably a copy-paste slip. Music and sound effects are separate settings, so a player with music off but sound on gets music back as soon as they press any of these buttons. The fix is to gate UnMuteMusic on UserPrefs.isMusic in every handler of both listeners. Checking both flags would be wrong, because the sound-effects setting has no bearing on music.

The level-fail button test, Job21_LevelFailButtons, sets UserPrefs.isMusic to false before Play. After the button press it asserts that the AudioSource on the SoundManager singleton is still muted. That covers every button parameter, including the locked-level popup path.

The level-complete side needs its own coverage. The menu test should play a level, complete it, press home, and check that the music mute matches !music.